When a configuration has DALI settings to program and also defines post-processing DALI commands, the post-processing commands run right after the DALI settings step. The settings are never verified first. The wanted order is: program the DALI settings, read them back for verification when verification is required, and only then send the post-processing commands. This matters because post-processing commands can change the device state, and verification should check what was actually programmed.

After the DALI settings step, the programDaliSettingsStateInstane state has several transitions on ECGStatesAction.ProgramComplete. One of them goes to verification when PgmSettingsIsVerificationRequired holds, and one goes to post-processing when EcgDescriptionToProgram.IsDaliPostProcessingCommandsSupportedInConfiguration holds. The post-processing transition is registered early, before the block of follow-up transitions that includes verification. Transitions on the same action appear to be tried in registration order, with the first matching guard winning. So whenever post-processing is supported, it takes over and the verification branch is never reached. That fits the symptom.

I could add "and not verification required" to the post-processing guard. That would duplicate every other guard in the block and be easy to break. Instead I'll register the post-processing transition after the others, including the verification one, so it applies only when none of the earlier follow-ups match. The transition from post-processing to programming complete stays as it is. I still need to check two things. First, how the machine treats the null-guarded ProgramComplete transition, so the fallback doesn't win over the post-processing branch. Second, whether the verification path leads on to post-processing, because otherwise the commands are skipped when verification runs. The test should configure a readable DALI setting plus a "post" command set, program in OEM mode, and assert that the distinct frames appear in the order FFA1 (settings), FFC5 (read-back), FF90 (post-processing).